When the DAB product is not installed, asking for the DAB profiles folder or the DAB common folder throws an ArgumentNullException. Every path built from those folders then fails too. Both lookups should return a relative folder name ("Profiles" or "Common") instead of throwing, so callers keep working on machines without DAB.

Today GetABProfilesFolder and GetDABCommonFolder pass the result of InstallerUtilities.GetInstallationFolderPath(DABProductKey) straight into Path.Combine. The existing comment says that call returns null when the product is not found. Path.Combine throws ArgumentNullException on a null argument, so both methods blow up on a machine without DAB. Any path derived from them fails the same way. I'll coalesce the null to string.Empty. Path.Combine with an empty first part just yields the second part, so the methods return "Profiles" or "Common".

I could return null instead, or catch the exception in each caller. That would push the null check onto everything that builds paths from these folders. Coalescing keeps the string return contract. The catch is that callers probably then resolve the bare name against the working directory. That is likely harmless for existence checks, but callers that write files there still need a look. I'll update the comment in GetDABCommonFolder to describe the new behavior. A test should pin down that, with no DAB installed, each method returns exactly "Profiles" or "Common", and that with DAB installed it still returns the folder under the install path.